The animated noisy line shifts every point by the same amount in both x and y, so the jitter always runs along a diagonal. On a horizontal or vertical line this looks skewed. The wobble should instead run across the line, whatever its direction.

Right now each point sits at startPos plus i steps of x_Dis and y_Dis. A single Perlin fBm value, scaled by scale, is then added to both x and y. That displacement always lies along the (1,1) diagonal, so it is not tied to the line's direction. On a line that already runs along that diagonal, the noise only slides points back and forth along the line and the wobble barely shows. I want the offset along the line's normal instead. Taking a unit direction dir and turning it by 90 degrees gives (-dir.y, dir.x), and scaling that by offset moves each point perpendicular to the line. The noise amplitude then stays the same for every orientation.

This depends on a normalized direction being available, probably computed from x_Dis and y_Dis or from the endpoints wherever those are set up. That part still needs a look. A zero-length line has no direction, so normalizing it could give zero or NaN and needs a guard. A test should pin down these cases. On a horizontal line only y should vary. On a vertical line only x should vary. In general, each point's displacement from its base position should have a zero dot product with the line direction.